The event drain has no way to read BioStar events over a plain time range. It needs events oldest first, a way to carry on from where the last page ended, and an optional limit to certain event type codes. Each event should arrive with its type name, since the drain classifies by name, and events whose device clock is far ahead of the server should be left out with a warning. The existing read-window names describe polling schedules (yesterday, today, incremental, replay) rather than what each window filters and sorts on, so they should be renamed to say that.

Right now `BiostarEventClient` builds queries in `SearchEventsAsync` around a `BiostarReadWindow`. Yesterday and Today filter on the server-local date, and Today sorts newest first. Incremental and Replay filter on the event's UTC bounds. Replay also adds an inclusive lower id bound and sorts by id. All of these return a raw `BiostarEventPage` of rows. The drain wants something else: typed events in a bounded window, oldest first, and resumable. The window names also describe polling schedules, not the filter each one applies. I'm renaming them so the intent reads directly at the call site. Yesterday and Today become StoreTime and LatestTap. Incremental becomes TapTime and Replay becomes TapSecondById. The branching in `SearchEventsAsync` keeps the same structure. The enum itself and every caller have to follow that rename.

I could add another window value and push it through `SearchEventsAsync`. But that method returns unmapped rows. The drain needs classified `SupremaEvent`s with a skew filter applied, so I'm writing a dedicated method. It builds a "between" condition (operator 3) on `datetime`, from `cursor ?? from` up to `until`, with both bounds formatted through `_timeConverter.FormatEventUtcForQuery`. When `codes` is non-empty it adds an "in list" condition (operator 2) on `event_type_id.code`. An empty list adds nothing, so every type comes back. The order is ascending on `datetime`, which lets the caller pass the newest time of the last page as the next cursor. The between bound is inclusive, so an event exactly at the cursor comes back again. The caller probably has to de-duplicate by id, and I should check that the drain does.

The session retry follows the pattern the client already needs. If the query throws a `SecurityException`, or an exception whose message contains "Unable to get Biostar API event collection", I log a warning, call `Authenticator.ClearToken()`, and retry once. A second failure propagates. Matching on message text is brittle. It should stay in step with whatever `ExecuteEventQueryAsync` actually throws, and that still needs a look.

Mapping goes through a private `ToSupremaEvent`. Rows carry only the event type code, and the name comes from `IEventTypeCache`. So the cache is injected through the constructor, and the DI registration has to supply it. If the cache isn't initialized yet, or doesn't know the code, I fall back to a `SupremaEventType` that carries only the code, and its name defaults to empty. The type code, user id and device id all parse tolerantly: a bad code becomes 0 and bad ids become null. The event id uses `int.Parse` and will throw on a non-numeric id. I accept that, because an event without a usable id can't be tracked anyway.

The future-clock guard drops an event when `LocalDeviceTime` is later than `ServerTimeUtc` plus `futureThresholdMinutes`. It logs the id, the device time and the threshold. Exactly at the threshold, the event is kept. Skipped events still advance nothing, because the caller's cursor comes from the returned list. If every row on a full page is skipped, the caller gets an empty list even though the window has more events. That interaction with the drain's paging needs checking.

Tests should serialize the query and assert the datetime between condition. They should check that the cursor replaces `from` when present, that the code condition appears only when codes are given, that the order is ascending on datetime, and that the limit is respected. They should also cover the single retry after a token clear, the boundary of the future threshold, and the name lookup versus the code-only fallback when the cache isn't initialized. For `SearchEventsAsync`, the existing tests should pass unchanged apart from the renamed window values.